The data object crashes when the accounting SDK objects it gets are plain .NET objects instead of COM wrappers. Creating a new contact number or disposing the data object then fails, and so do the login and logout paths elsewhere. The release calls should work with either kind of object, so ElnoLix builds and runs against the managed FibuSDK as well as the COM one.

The code releases the SDK objects unconditionally. In the contact branch it creates ReWeDataObjKontakt through PDataAccess.SOK.NeuObjekt(24), casts it to Interop.FibuSDK.Kontakt, calls NextFreeNr(offset) and then calls ReleaseComObject on it. The two cleanup blocks do the same with ReWeDataObj. ReleaseComObject throws when its argument is not a runtime-callable wrapper. Now that the managed FibuSDK source is built into the project, these objects can be ordinary managed instances, so every one of these releases would throw.

I'll guard each call with Marshal.IsComObject and leave the null assignment after it unchanged. That keeps the reference-count release for real COM objects and does nothing for managed ones. I could drop the release calls completely, but then the COM build would keep SDK references alive until finalization, so the guard is better. The SOK release sites in the other file need the same guard. I'll also import Interop.FibuSDK here, probably because types this file uses now come from that namespace, and the old local DataFieldType enum has to stop clashing with the fuller one. A test should run NextFreeNr and dispose the data object against a managed SDK object and check that nothing throws. It should also check that an actual COM object is still released.